The reminder settings form no longer builds against the shared platform and settings types. It still refers to the old platform IDs (PocketPC_2003, PocketPC_2005, CPR_v4), the old device models (ADC_7900, ADC_7970) and the old Enable/Disable values of Enable_State, and those members appear to be gone. The form should compile against the current definitions and behave as before. It should still maximize on the same class of platforms, keep its title sizing per model, and save and load the repeat-reminder setting correctly.

Today the form checks `Platform.GetID()` against three platform IDs to decide whether to maximize and shift content down. It picks a title width from the `DeviceModel`: 20 pixels narrower for one model and 15 for everything else. It also maps `chk_wav` to `mNotify.RepeatReminder` through `Enable_State.Enable` and `Enable_State.Disable`. Those member names no longer match the shared enums, which probably now use `PID_CE_5`, `PID_CE_6` and `PID_CE_7` for platforms, `TalvaVel_CP55` and `TalvaVel_CP60` for models, and `TRUE` and `FLASE` for the enable state. The sibling symbology forms are being moved to the same names, so this form has to follow them.

The fix is a name-for-name substitution with no change in logic. I keep the three-way platform condition, the width branches and the two-case switch as they are. The enable member is spelled `FLASE`. I use it exactly as the enum defines it, because a local alias or a "corrected" spelling would not compile. Whether that name should be cleaned up is a question for the enum's owner. The mapping from old to new platform and model members is my reading of the parallel edits in the other forms, so I still need to confirm it against the enum definitions.

Both sides of the reminder mapping have to change together. Saving writes `TRUE` or `FLASE` from the checkbox. Loading switches on the same two values to set `chk_wav.Checked` and `btn_path.Enabled`. A value outside those two cases matches neither branch and leaves the controls as they were, which the current switch already does.

A test should run on each of the three platform IDs and check that the form maximizes. It should check the title width for each model. It should also round-trip the reminder: check the box, save, reload, and confirm both the box and the path button come back enabled. Then repeat with the box unchecked.